The product image admin pages still register with the menu under the old Products module. Elsewhere the module identifiers have been renamed (Products to ProductManagement, Profile to AdministratorProfile), so these pages no longer match. They should select the ProductManagement module so the admin menu highlights the right section. Stale using directives in the file should be dropped while it is being touched.

In OnLoad, this product image page calls MenuAssistant.Instance.SetModule(this, Modules.Products) right after base.OnLoad. The Modules enumeration is being reorganised. Products becomes ProductManagement in the sibling product image and product file pages, and the profile page moves from Modules.Profile to Modules.AdministratorProfile. So this reference has to follow, or the page would probably stop compiling or point the menu at the wrong module once the old name goes away. I am only swapping the enum member. A string or numeric lookup would bypass the compile-time check the enum gives.

While editing, I am removing using directives that look unused: EditActions, Controls.Listing, Core.Utility, and the Config and DataAccess aliases. I still need to build to confirm nothing in the class relies on them. Any remaining Modules.Products references across the project need a search too, since other pages change in step. A test or manual check should confirm that opening the product image page selects the ProductManagement menu section.